Past level 40, restarting from the pause menu, going back, or giving up on the revive panel can compute a different scene than the one the level was played in. For some levels it asks for a scene that doesn't load. All these paths should load the same scene the level is actually played in, with no load error.

For levels above 40, XR_PausePanel picks the scene as "LV" + (12 + (currentLv - 10) % 30) in both its restart and back handlers, and XR_RevivePanel does the same. That wraps over a 30-scene window, from LV12 up to LV41. The cycle is meant to be 15 scenes long, LV12 to LV26. Whenever (currentLv - 10) % 30 is 15 or more, these paths compute a higher scene than the level is played in, which probably doesn't exist. The pass panel's next-level path probably already uses the 15-cycle; I still need to check that. Changing the modulus to 15 at all three sites keeps them consistent. The comment's examples still hold: 45 gives LV17 and 70 gives LV12. Only its "% 30" needs fixing.

Levels 40 and below don't change, because the `> 30` check is untouched. The test should continue from the LV16 reached through nextGameBtn. It should restart, go back, start again, fall off and give up. Then it should assert the scene is still LV16 and the log has no "couldn't be loaded".